The leaderboard-building code in GPManager assigns each profile image twice in a row, once for the other users' rows and once for the local user's row. The second assignment adds nothing and makes the loop harder to read. Remove the duplicated assignment without changing leaderboard behaviour.

When the leaderboard fills in rows, the other-users branch declares a local Texture2D `image` from `users[i].image` and then assigns the same value to it again on the next line. The local-user branch does the same with `GameServices.LocalUser.image`. The second assignment in each branch is pure duplication with no effect. The actual picture handling happens in `WaitUntilImageLoaded` and `WaitUntilImageLoadedLocal`, which get the user object rather than `image`. I could delete the `image` variable entirely, since nothing in these lines seems to read it afterwards. But reading `.image` may be what kicks off the async load, which the "Start loading the profile pic" comment hints at, so I keep the declaration and its first read and drop only the repeated assignment.

Nothing else needs changing. A manual check should confirm that leaderboard rows still show names, scores and profile pictures for both other players and the local player, including the local row's positioning through `myRect`.